Calling Reload() while a reload is already in progress starts a second reload on top of the first. This can happen when Reload() is triggered again before the magazine is full. Overlapping reloads can push the bullet count past the magazine size. A reload that is already running should make further reload requests do nothing.

Right now Reload() only bails out when ShootEnumerator is non-null (a charge is running) or when m_bulletCount is above 9. Otherwise it starts the Reloading() coroutine. Nothing stops a second call from starting another coroutine while the first is still filling the magazine. Several paths call Reload(), including the block that cancels invokes before looping over the LumberJackControllers. Stacked coroutines probably each add bullets, so the count can overshoot 10 or refill faster than intended. I'm guarding on the existing isReloading flag rather than keeping a coroutine handle and stopping it, because the flag already tracks the state. I need to confirm that Reloading() sets it at the start and clears it on every exit, or Reload() gets stuck off. I'll also update the comments to mention the reload condition. A test should call Reload() twice in a row from a partly empty magazine. It should check that only one refill runs and that m_bulletCount ends at 10 and not above.